The DormeLor invoicing service contract declares Begin/End methods for GetBusqueda and MarcarComoFacturados, but WCF does not expose them as operations. Callers cannot search billable case files or mark them as invoiced asynchronously through the contract. Make the asynchronous pair usable over WCF.

Right now the interface declares BeginGetBusqueda/EndGetBusqueda and BeginMarcarComoFacturados/EndMarcarComoFacturados without any OperationContract attribute. The doc comment even admits WCF ignores them. Only the synchronous GetBusqueda and MarcarComoFacturados are operations, so the Begin/End signatures serve no purpose on the wire. I mark each Begin method with OperationContract(AsyncPattern = true). WCF pairs it with its End method by name and maps the pair onto the same operation as the synchronous version. The End methods do not get the attribute. I also reword the comment so it says these are the async pattern of the operations above.

The parameter lists need care. Each Begin must match its sync twin and then take AsyncCallback and state. The names must line up so WCF treats the two as one operation and not a duplicate. That looks true here, but I should confirm the sync GetBusqueda signature. FaultContract attributes on the sync methods probably also need a look, to check that faults behave the same way through the async path. The service implementation probably needs to provide real Begin/End bodies, or WCF will prefer them and fail. A test should load the contract description and assert that each name has one operation with both sync and async methods.